The configuration screen decides whether the user has unsaved edits by comparing its controls with the stored application configuration. The promotional-price option and the remote-load schedule rows are checked against the business object's live configuration field, read again for every comparison, rather than against the one configuration the rest of the check works from. The whole check should judge "changed or not" against a single, consistent view of the stored settings, so the answer cannot depend on which object that field holds at a given moment. The same applies to the equivalent screen in the other product line.

Right now the change check compares `cbOpcaoUsoPreco.SelectedIndex` with `(int)FConfiguracaoAplicacaoNegocio.FConfiguracaoAplicacaoTO.PrecoPromocional`. It then walks the schedule rows. For each index it reads `FConfiguracaoAplicacaoNegocio.FConfiguracaoAplicacaoTO.ListaHorariosCargaRemota` several times: for the count guards (twice when the row is checked), then for `Habilitado`, `HoraInicio` and `HoraTermino`. Every access goes back through the business object's field. If that field points at a different TO partway through the check, say because something reloads or reassigns it, the comparisons can mix two configurations. It also means this part of the method may not be measuring against the same baseline as the other comparisons.

I want all of these comparisons to go through one reference to the current configuration, `configuracaoAtual`, taken once. I still need to confirm where it is declared in the method and that the earlier comparisons already use it. If they do, this is just finishing that move. I'd rather use one reference than keep going through the field, because one reference gives a single snapshot for the whole evaluation and shortens the long access chains. I'm deliberately not reworking the logic. The same condition structure stays. A checked row counts as a change when the stored list's `Count <= i`. An unchecked row beyond the list does not. Enabled state and times are only read when `Count > i`. The text-box times are still joined to today's date, and a FormatException is still caught and treated as a change. The promotional-price comparison still relies on the combo items staying in enum order.

The MGV7 counterpart has the same schedule loop, so it gets the same substitution. That keeps both screens consistent. I should also check whether anything else in either method still reads the field directly.

A test should set up a stored configuration and then swap the business object's TO field during or before the check, to show that the result follows the captured configuration. It should also pin down the existing behaviour: a changed promotional index returns true, and a checked row past the end of a shorter stored list returns true while an unchecked one does not. Differing `Habilitado` or times return true. Unparsable time text is reported as a change.